The dev command panel in the old options screen does not let a tester build a server command from a guided choice of words. We want menus that list the server's command words step by step, starting from what the server's help reports, and a send button that sends the words chosen. A command missing its number should come back refused, and choosing the cheat help should open the easy dev command list. This matters because testers should not have to type commands from memory.

To check the panel end to end, I add a test that runs in isolation through Isolated.Run, the way the other tests in DevelopTests do. It enters the field as Hero1 and opens the old option screen through OptionMenu/Button and BtnOldOption. It then taps SelectDevCommandButton and waits until Menu0/button exists and the server has said "Help DevCommand : Inventory, Help". That makes the server's help reply the source of the first menu's words. Probably each later menu is filled from the help reply to the words chosen so far. Each menu is a DevCommandMenu entry on NOption, with a scroll list of DevCommandItem rows, and a choice is made by tapping a row's button. The panel-side code, meaning the menus, the items, the send button and the command list, lives in files I still need to write or check.

The test pins down two paths. In the first, picking the first row in menus 0 and 1 and sending should bring back the server's refusal "\"Inventory Money\": Usage : Inventory Money <amount>". That shows the words are sent as chosen, with no number filled in behind the tester's back. In the second, picking row 2 in both menus and sending should open CommandList with an Item(Clone) button. That is the cheat help opening the easy list. A row is found by index as row minus one, and after each choice the test waits 12 frames so the next menu has time to fill. Play.Stop always runs in a finally block.